Round-tripping a language file is broken in three ways. Reading and saving a file should reproduce every line in order, but lines are currently tracked under keys that can collide. Comparing an old and a new original file should report which messages changed, yet nothing is ever reported. Worse, running the comparison wipes the translation that is already loaded. Saving should be faithful, the comparison should list changed messages, and the translation should stay intact.

While reading the original file, every line except a continuation line goes into EACLines under CStr(lineId), whether it is a message line or a banner, comment or blank. SaveFile rebuilds the output from that map, so each line needs a key that belongs to it alone. lineId is probably not unique per physical line, which means two lines could share a key. Add would then throw, or lines would be lost or reordered. The line's own number, actualId, is unique by construction, so I key both branches on it. The comment will say why. The rest of the reader, including how messages, sections and the banner status are tracked, stays as it is.

CheckModifications reads both files through the helper that fills a NameValueCollection. That helper starts by clearing translationMessages rather than its own collection parameter, stringCollection. So comparing two files silently discards the loaded translation, and the caller's collection is never reset. Clearing the parameter fixes both problems. The comparison loop itself has an empty If body, so nothing records a difference. I clear modifiedMessages at the start, so repeated checks do not pile up stale entries, and I add each key whose new text differs from the old, storing the new text. Keys present only in the new file compare against Nothing and count as modified, which seems right. Tests should check that a read-then-save round trip reproduces the file exactly. They should also check that changing one message leaves only that ID in modifiedMessages, with the translation count and values untouched.